The button, codec and notification helpers in this module are hard to follow because most of them have opaque names. Many share the single name ᜀ and differ only in parameter types, while others are short meaningless tokens such as ajc, alu, amc, qw and qx. Anyone tracing a mouse click, a repaint or a codec lifecycle has to open every callee to learn what it does. The helpers should get names that say what they do, with behaviour left exactly as it is, so the input and painting paths can be read and reviewed directly.

Today the button logic works on raw offsets in TXWindow. The buttons are 44-byte records starting at 4180, the hot-button index lives at 4368, and the button flags are at 1880. Callers reach all of this through helpers whose names carry no meaning. The ᜀ name alone covers a mask test on txButtonState, a point-in-rectangle test on txButton, the pre-increment of txButtonId, GXCodecState and TXIterationIndex, a zoom setter, the notification dispatcher, the custom-draw handler, the draw-state setter and the left-button-down handler. Only the parameter types tell them apart, so reading a call like ᜀ(A_0, ptr, state) means working out overload resolution by hand.

I'm naming each helper after what its body does. The mask test becomes HasAny, because its comment says it returns true when any bit of the mask is set, not all of them. Width and height become GetWidth and GetHeight: +32 minus +24 and +36 minus +28, following the tagRECT order. The bit at 0x200000 in the flags gets SetLeftButtonDown, ClearLeftButtonDown and IsLeftButtonDown. That fits OnMouseMove, which sets it when (A_2 & 1) is non-zero and refuses to make a new button hot while it is set. The accessors at 4268 and 4312 are buttons 2 and 3 of the 44-byte array, so they become GetButton2 and GetButton3. On the message side, the handler that switches on tagMSG +8 becomes OnNotify, and its case -12 target becomes OnCustomDraw. The button flow gets OnLeftButtonDown, OnLeftButtonUp, OnMouseMove, SetButtonDrawState, RedrawButton, PaintButtons and DropHotButton. DropHotButton clears the left-button flag, resets 4368 to -1 and restores the button's stored state. For GXCodec, the initializer that zeroes the fields becomes Initialize, and the one-shot teardown guarded by +4 becomes Unload.

The three pre-increment helpers all do the same thing on different enum pointers: write value plus one and return the new value. I'm keeping them as overloads under the single name Increment, which is clearer than giving them type-specific names. I'm not adding a wrapper or a layout struct with named fields, even though the offsets invite one. That would change how memory is read and would widen this work beyond a pure rename. I'm also leaving several ᜀ and ᜁ overloads as they are for now: the rectangle test that ContainsPoint calls, the per-button paint call inside PaintButtons, and ᜀ(A_0) in OnLeftButtonUp.

The risk is overload resolution. Each ᜀ or ᜁ rename takes a member out of that overload set, so every call site that used to bind to it has to be updated at the same time. These are all pointer parameters with no implicit conversions between them, so a missed call should fail to compile rather than quietly bind to another overload. I still need to check the remaining ᜀ calls after the edit. The class is partial, so other files may call these helpers by their old names, and that still needs a look across the project.

The comments have to move with the code. The note in OnLeftButtonDown about dropping the old hot button without the extra work of the true path has to refer to DropHotButton instead of ᜅ, or it stops making sense.

Since nothing should change at runtime, tests should pin down current behaviour. HasAny(…, 48u) should be true when only one of the two bits is set. GetWidth and GetHeight should return right minus left and bottom minus top. Increment should return the incremented value, not the old one. Unload should do nothing on a second call. SetButtonDrawState should return false and leave things untouched when the requested state already matches offset 8. A press-and-release on the same button, versus on different buttons, should also produce the same state changes as before.